The text encoder's encrypt and decrypt methods use one-shot AES CBC calls that the game's runtime, probably Unity's older .NET profile, does not provide. The code should build and run there, and strings it already produced must still decode to the same text.

Encrypt sets Key and IV on an Aes instance and then calls EncryptCbc with _iv. Decrypt sets only the Key and passes _iv to DecryptCbc. Those one-shot methods belong to newer .NET and are probably missing from the target runtime. The same kind of newer API is being dropped elsewhere, where MD5.HashData is giving way to MD5.Create().ComputeHash. I will use CreateEncryptor and CreateDecryptor with TransformFinalBlock, which older runtimes have. Aes defaults to CBC mode with PKCS7 padding, so the ciphertext should be byte-for-byte the same as before.

The transform objects read the instance's IV, not an argument. So Decrypt now has to set aes.IV = _iv itself, or the first block would decrypt wrongly. I decode the Base64 text into a local variable first so its length can be passed. The existing FormatException handler still covers bad Base64. A test should round-trip a string, and it should also decode a string that the old code produced.